The UPVS info test only checks the single-format setup, where just the BYT submission is listed. Nothing confirms that configuring several form formats, such as BYT and PES with their own service types, lists a submission of each kind with the right row numbers. That multi-format case needs regression coverage.

The test currently files submission B1 and calls O.InfoUPVSInit(true). It then asserts that the first output holds exactly one row, "1|B1|90001|7|Nováková|02|BYT|024||2|". That only covers a one-format setup. The globals G_FORMAT, G_FORMAT_BEZ_ROK and G_TYP_WS are arrays, so a municipality can configure several agendas side by side, each format paired by index with its short name and web-service type. I want to pin down how InfoUPVSInit behaves when there are two.

I'll extend the same test rather than write a new one, so it reuses the fixture data. That data probably already holds an older PES submission, P-OLD. I set the three arrays to BYT/PES with service types 024/016 and set G_ROZDEL to 0, then run InfoUPVSInit again. The assertion should give exactly two ordered rows. The BYT row must stay unchanged. The PES row should be numbered 2, map to 016 and carry "Priznanie". Checking the whole sequence catches a wrong index pairing, a duplicate, or a missing row.